The Formula tests for the dimension mark selector compare an expected array of DimensionMarkMajorItemType values against a lazy projection of SelectedItems or AvailableItems. I want these checks to compare concrete sequences on both sides, in the same form the newer MEP tests use. That way the assertions resolve the way we intend, and a failure prints the real contents of each list.

Right now the tests call SynchronizeSelectedWithAvailabale and Add.Execute, then pass a new[] of enum values as the expected value. The actual value is the raw Select(i => i.Parameter) over the view model's collections, so it is an unevaluated query, not an array. Comparing an array with a deferred IEnumerable leaves it to the assertion library's overload resolution to decide how the two are compared. That probably depends on which Assert.Equal overloads the referenced xUnit version offers. When it fails, the message also shows the query less clearly than it would show two arrays. The MEP connector tests already materialise the actual side with ToArray before comparing.

The least disruptive fix is to add ToArray to each projection passed to Assert.Equal: the selected-only check, the available check for Quantity and DimensionComment, and the check after the two Add executions. I will not rewrite the expectations as lists or switch to a different assertion, because order matters here. Selected must read Quantity then DimensionName, and array equality keeps that ordering strict. The behaviour under test stays the same. The remaining asserts, such as MoveDown.CanExecute, do not compare sequences, so they need no change.